When the daily-reward answer lists an item id that the item table doesn't know, the reward slot for that day fails. It should instead show an empty slot, with no name and no count, and the rest of the reward panel should keep working.

In EveryDayRewardSlot, the slot looks up baseitem for the reward and then uses it directly. The label text is either baseitem.name or, for uid 777777 (the gold bag), the amount put in front of the name. After that, label.enabled is always set to true. The CountLabel check reads baseitem.uid after testing mItem.num > 1. If the lookup returns null for an unknown id, the label path dereferences null, and so does the count path when mItem.num > 1. The update then probably throws partway through, which leaves the slot half-drawn.

I'll treat a null baseitem as a blank slot rather than skip the whole refresh. The label text becomes "" and label.enabled follows baseitem != null. I'll also put a null guard first in the CountLabel condition, so the count stays hidden. The test answers 162 with a reward list where Tuesday's item is 999999. It checks that nothing is thrown, that Tuesday's label is empty and disabled, and that its CountLabel is off.